In the slider components, the value computed from the pointer position is named as if it were a normalized 0..1 fraction. In fact it is already mapped onto Min..Max. One slider even calls it `fraction`. The misleading names make the snapping and clamping logic easy to misread. The naming should describe what the value really is, and behavior must not change.

In the range slider's pointer handler, the local x is divided by `m_input.WorldBound.width`, multiplied by (Max - Min), and offset by Min. The result is stored in a local called `fraction` and passed to `CalculateValue`, whose parameter is `normalizedValue`. Neither name fits. The number lives in Min..Max, not 0..1. Inside `CalculateValue` it is divided by `m_incrementStep` and rounded, or rounded to an int, and then clamped to Min..Max. A reader who trusts the name could think the step is applied to a fraction, or try to "denormalize" the value a second time. I am renaming both to `rawValue`: it is the unsnapped, unclamped value in slider units.

This is a naming-only change, so the arithmetic, rounding and clamping stay exactly as they are. The other slider classes use the same `normalizedValue` name for the same expression, so I am renaming them too for consistency. No new tests are needed. Existing drag behavior should be unchanged, and a quick check of snapping at the track ends is enough.